Previewing a shipping or packing-list report that filters on a single parameter means wrapping that one parameter in a throwaway list at every call site. This is noisy and repeated across the wizard and shipping models. Callers should be able to pass one report parameter directly.

In the contract wizard's document preview, the method returns early when SelectedDocument is not enabled. Otherwise the code calls Helper.PreviewReportByIdPopUp with the report id and a List<ReportParameterViewModel> that holds exactly one slicer-dropdown filter. That filter is named "PackListHeadId" or "ShipmentHeadId", depending on the document type. The shipping model has the same one-element-list pattern. I want Helper to take a single ReportParameterViewModel and forward it as a one-item list to the existing list overload. The list overload stays the only real implementation, so report lookup and the optional actions keep one path.

I could write collection initializers inline or a params array. A dedicated single-parameter overload reads cleanest, though, and matches how these callers behave. The call sites then pass the object directly, and the GuidValue, ParameterType and IsFilter values stay exactly as they are.

One edge case is overload resolution. A single parameter with no actions must bind to the new overload. A list must still bind to the existing one.

A test should check that the wizard preview still sends exactly one parameter with the right name for each document type.